Saving the device type configuration can wipe the table. The save clears all existing device types and then inserts the edited rows one by one. If any insert fails partway through, the old rows are already gone and only some of the new ones are stored, so the device type list ends up empty or incomplete. A failed save should leave the table exactly as it was. The user should see an error message explaining why the save failed, the failure should still be logged, and the success message should not appear.

The save handler opens a connection and runs "DELETE FROM DeviceTypes". It then loops over ConfigurationTable.Rows and issues one parameterised INSERT per row, all through db.ExecuteCommand. Each statement commits on its own. A failure on row N therefore leaves the delete and the first N−1 inserts in place, and the existing comment admits that deleted rows are not restored. DatabaseUtils also has a non-catching execute method, so ExecuteCommand probably swallows its own errors. If that is right, an insert failure might never reach the outer catch at all, and the loop would carry on.

My plan is to wrap the delete and the whole insert loop in one transaction from db.DbConnection.BeginTransaction(), inside a using block, and call Commit only after the loop finishes. If anything throws first, disposing the transaction rolls it back and the table keeps its old rows. For this to work, the statements have to run through ExecuteCommandNoCatch so that exceptions actually escape to the outer catch. With the swallowing variant the commit would still run over a partial set. I still need to check whether SetDbCommand has to bind the transaction to CmdToExecute. Some providers reject commands that are not enlisted in the pending transaction.

Because the inner call no longer reports errors itself, the outer catch needs to show a MessageBox as well as logging, and it still returns before the success message. A test should make one insert fail partway through, for example with a null DeviceType if the column forbids it. It should then confirm that the original rows are intact, that the error is surfaced, and that no success message appears.